When printing or showing a void (storno) or a copy of a register invoice, the header text does not reliably say whether it is a full or partial void. The calling code already knows which it is. The header needs to be buildable from that decision, together with the usual localizer, invoice, compound item and service dependencies, so the printed header text is correct.

The header view model exposes `Document` and a private `InvoiceItem`. It also relies on `Loc`, `FURSNumberStatusProvider`, `PosAppContext`, `ParameterLoaderService`, `Country` and an `IsFullVoid` value that drives the void header text. I want one base constructor that takes the localizer, invoice, compound item, FURS number status provider, POS context and parameter loader and assigns each of them. `Country` should come from `parameterLoader?.CommonParameters?.Country` and fall back to `Country.Slovenia` when the loader or its parameters are null. That way a header built without full parameters still gets a country.

For the void or copy case I don't want the view model to work out full versus partial void itself, because only the caller knows the intent. So I'm adding a second constructor that chains to the base one and then sets `IsFullVoid` from a nullable `overrideIsFullVoid`. Null keeps the meaning of "not decided". I still need to check how existing call sites construct this class and whether `IsFullVoid` is settable here. A test should pin down three things: the override value reaches `IsFullVoid` for true, false and null; `Country` falls back to Slovenia when the loader is null; and the full-void and partial-void header texts differ accordingly.